When the recommendations page switches to the small layout, the presentation list's empty state ends up with no image at all. The two selectors should swap images instead, so that neither empty state renders blank and a later layout change can restore things correctly.

In the small-layout branch, the code first copies the horizontal selector's EmptyStateImage into presentState.Image. It then gives the horizontal selector the presentation selector's image and sets the presentation selector's image to null. The comment says the presentation selector "is left with none". The result is that the presentation empty state shows nothing in the small layout. The original horizontal image survives only in presentState.

The fix is to finish the swap. Since presentState.Image already holds the horizontal image, I assign it to the presentation selector rather than null. I don't need a new temporary. The order matters: the saved value has to be captured before the horizontal image is overwritten, and the code already does that. I still need to check that the branch returning to the wide layout reverses this swap, and how it uses presentState.Image, so that toggling back and forth doesn't leave both selectors holding the same image. A test should enter the small layout and assert that the two images are exchanged and neither is null. Entering and then leaving the small layout should bring back the original images.